The education module's staff and fee features have no integration test coverage. Nothing checks creating and editing a staff profile with a photo, rejecting invalid staff data, setting up fee structures from the fees menu, generating student fees into invoices, or downloading those invoices as PDFs. Regressions in numbering, upload paths, validation messages, money formatting or the PDF response would go unnoticed. I want end-to-end tests for these flows that run against the real app, post forms the way a browser does, and assert both the rendered pages and the stored data.

The existing education tests already have a `SchoolAsync` fixture that provides a logged-in browser, an account and a business period. They also have `ClassAsync`, `StudentAsync`, `IdAsync`, `PostAdmissionAsync` for multipart posts with a file, and a `Form` helper. The staff and fee pages themselves probably already exist. What is missing is coverage for them, so I'm only adding tests to this class and reusing those helpers rather than building a parallel setup.

For staff, I'll add a `StaffForm` builder that takes the id, user id, optional staff number and experience years, and fills every other field with fixed values. The create test posts through `PostAdmissionAsync` with a `PhotoFile` named "me.jpg". It checks that the redirect goes to `/Education/Staffs/Edit?id=` plus the new id. It checks that the generated `StaffNo` matches `^STF_\d{9}$`. It also checks that `PhotoPath` begins with `/uploads/staff/{CompanyId}/{staffNo}/`. That last check matters because it pins that the number is assigned before the upload folder is chosen. The test then reloads the edit page, expects the photo path in it, and re-posts with experience "6". It asserts the "Staff profile saved successfully." message, the stored value 6, and that the dashboard renders `<h4>1</h4>`. That last assertion is probably the staff count card; I'd confirm what that heading represents before relying on it.

The invalid case posts experience "120". I want the page redisplayed with status OK rather than a redirect. It should contain the exact text "Experience Years must be between 0 and 98.", and `Staff` should have zero rows for the company. Checking both the message and the row count guards against a save that still happens behind a validation error.

Fee structures need a category with an active item. I'll write `FeeCategoryAsync`, which inserts a `Categories` row and a `SERVICE` item directly with SQL. Going through UI pages that aren't under test would only add noise. The SKU is hard-coded to 'FEE-TUI', so calling the helper twice for one company could hit a uniqueness constraint. The name parameter can vary, but I only call it once per test. A `FeeForm` builder covers period, class, category, amount, due day, percentage late fee and active flag. The test first confirms that the fees index links to `/Education/FeeStructures`, so the menu entry is pinned. It then creates a structure and expects the list to show "Tuition Fee" and "1,500.00 SGD". Finally it edits to 1800, setting `FeeStructure.FeeStructureId` explicitly, and expects "1,800.00".

The generation test ties the pieces together. It creates a student and a fee structure, then calls the `Classes` handler for the period and expects "Grade 1". That depends on the class name `ClassAsync` produces, which I should verify. Next it posts the generate form in `MissingOnly` mode with an empty category and expects the word "generated" on the follow-up page. The test reads the invoice id from `StudentFeeInvoices` and the number from `InvoiceHeaders`. It checks that both the number and "1,500.00" appear on the student invoice list.

Last comes the download handler. The test pins the `application/pdf` content type and a disposition filename of `Invoice-{number}.pdf`, trimming quotes because servers may quote it. It also pins that the body starts with `%PDF`, so a zero-length or HTML error response fails instead of passing on headers alone.